In GameManager's scoring code, the local string that holds the formatted score for the floating combat text is named `scoreTest`. It should be named for what it holds, the score text. The name reads like a leftover test variable and confuses anyone reading the scoring path.

After a match, the code floors `scoreToBeAdded`, adds it to `_score`, and formats it with `CustomStringFormatter.FormatNumbersWithComma`. It stores the result in a local called `scoreTest` and passes that to `ShowScoreCombatText`, together with the position and the block colour. The name is probably a typo for "scoreText". Nothing in how the value is used suggests a test. Renaming it to `scoreText` matches its one use, which is the text for the score popup.

The variable is local and is used only in the next statement, so the rename stays inside this block. No other file or member refers to it, and behaviour does not change. The score arithmetic, the formatting call, the colour lookup and the perfect-match popup all stay as they are. There is nothing new for a test to check. At most, existing score-popup behaviour should still show the comma-formatted value.